The FanMax command on the Platinum cooler is meant to run the chosen fan at full speed until the next reboot. It currently passes the wrong value for fixed PWM, so "max" may not mean 100%. It should always mean full duty. The comment on pump mode handling also misdescribes which modes are accepted.

When the FanMax command comes in, the handler casts value[0] to a PlatinumDeviceFanIndexType and calls DataHelper.SetFanMode with FanMode.FixedPWM, passing MaxFanPwm as the duty and 0 as the last argument. The fixed-PWM setting probably takes a percentage. MaxFanPwm is probably a limit on some other scale rather than "100 percent", so the fan may not reach full speed. I'll pass 100 directly. That states the intent of "max" and does not tie it to a constant that may serve another purpose. I still need to check whether MaxFanPwm has other users before deciding whether it stays. As the existing comment says, the setting lives only in RAM, and the device reloads EEPROM values on boot. That behaviour does not change.

Separately, the comment in SetPumpMode claims that only modes "ending in Reached" are applied. The check actually accepts Quiet, Balanced and Performance and ignores any other value, so I'll reword the comment to say that. A test should pin that FanMax calls SetFanMode with the fan index from value[0], FixedPWM, 100 and 0.